The loads spreadsheet classes in the connection-design code are cluttered with explicit casts that do nothing. Examples are a new record cast to its own interface, a column adapter cast to the interface its field already has, the spreadsheet cast to its base type before it goes to the table transporter, and even null cast to IDataColumn. The same noise appears in the view-models and a few design classes. I want these redundant conversions taken out so the code reads plainly and compiler and analyzer hints go quiet. Behaviour must not change: the same columns, headers, order and persistence as today.

Today the loads spreadsheet for the CBB record builds each column adapter lazily. Description gets a CStringColumn. Axial, V2, M33, the left-beam, column and four brace forces each get a CQuantityColumn wrapped around get/set delegates. Every one of these assignments casts the new object to IStringColumn or IQuantityColumn, even though the backing field already has that interface type. CreateRecord casts a fresh LoadsCBBRecord to ILoadsCBBRecord. SaveToRepository and ReadFromRepository cast `this` to SpreadSheetData<ILoadsCBBRecord> before passing it to SpreadSheetTableDataTransporter. The column indexer casts each DataColumm<...> to IDataColumn, and also casts the null in its default branch.

None of these casts does anything. They are upcasts to interfaces or base types that the class already implements or inherits, so C# converts implicitly. The cast on null is only there to give it a type, and the return type of the indexer already does that. They add noise and produce "redundant cast" hints, and they make the real conversions in this codebase harder to spot. So the fix is to delete them and keep every expression otherwise the same.

I'm choosing plain removal rather than something broader such as collapsing the fifteen near-identical getters into a helper or a table. That would change structure, and the aim here is a cleanup that is provably behaviour-neutral. One point needs care: a cast can affect overload resolution. For the transporter constructor, if another overload accepted the concrete spreadsheet type or some other interface that `this` implements, dropping the cast could pick a different constructor. I should check that SpreadSheetTableDataTransporter<T> has no such competing overload. The indexer cases are safe because the return type fixes the conversion. The `default: return null` branch stays a null return, so callers still have to stay within ColumnCount, as the comment says.

The same pattern runs through the sibling files. The CM3CV2CAx spreadsheet needs the identical treatment. The view-models assign item.Axial and similar values with a (Quantity) cast, and that cast is only redundant if those properties are already Quantity. The CBB view-model casts a LoadsCBBRecord initializer to its interface. Elsewhere there are null comparisons like MJ.Beam != (IBeam)null, and the cast matters there only if an overloaded equality operator would otherwise be ambiguous, so I should check for one. There is also ((Article)Material).Name, which is fine without the cast only if Material's declared type already exposes Name. An enum comparison casts WhichSide to int, and I can drop that cast only if WhichSide is already an int, not a SideOfBeam; if it were the enum, dropping it would not compile. Each of these needs its declared type checked before I touch it.

The risk is close to zero at runtime, but I have to be strict about the edge cases above. An explicit cast that narrows, unboxes or picks an overload is not redundant. Removing one like that would either fail to compile, which is easy to catch, or quietly bind to a different method, which is the real danger. A clean build with warnings reviewed is the first check.

For tests, I want to fix the observable behaviour of the spreadsheet. For each index from 0 to 14, the indexer should return a column with the expected name and group header, such as "Axial"/"Right beam" at index 1 and "Axial"/"Brace 4" at index 14. An out-of-range index should still give null. A save then read through SaveToRepository and ReadFromRepository should bring back the same records, and a new row should still start with typed-zero quantities from CreateRecord.